The Alien enemy class is hard to read because its local variables have cryptic or misleading names. One is called `deltaAngle2` though there is no first one. A float delta is called `target` in a class where `target` usually means the thing being aimed at. The aiming code uses `angleS`, `dirS`, `angleTS` and their unsuffixed twins. Laser raycast results are all just `obj`. I'd like these renamed to say what they hold, with no change in behaviour, so the movement, aiming and laser logic is easier to follow and change safely.

Right now the Alien class works, but reading it means decoding names. In the movement code that rotates around the central body, the signed difference between the current and target Y rotation is stored in `deltaAngle2`, then its negated sign is passed to `Move`. No `deltaAngle1` exists, so the suffix only confuses. In the float overload of `DeltaAngle`, the result of `Mathf.DeltaAngle` on the adjusted Z rotation is stored in a local named `target`. That collides in meaning with the `SpaceObject target` used by the overload just below and by the laser methods.

The aiming method is the worst case. It has two branches picked by `angleSign`. Each computes a vector between the weapon's parent position and the target point, turns it into degrees with `Atan2`, and feeds a `DeltaAngle` against the alien's Z rotation into the animator's "AimAngle" float. The negative branch uses `angleS`, `dirS` and `angleTS`. The other uses `angle`, `dir` and `angleT`, and there `angle` is actually a vector. Since each branch is its own scope, I can give both the same clear names: `direction` for the vector, `angle` for the degrees, `aimAngle` for the value sent to the animator. The symmetry between the branches then shows at a glance, including the real differences: the reversed subtraction, the extra negation and the `FaceTo(false)` call in the negative branch.

The four laser raycast methods all pull `hit.transform.GetComponent<SpaceBody>()?.orginal` into `obj`. Some compare it to `target`, some check `IsRobotType`/`IsNeutralType`, and one returns it. I'll call it `hitObject` everywhere, so it reads as "what the ray hit" next to "what we want". I'm leaving the `orginal` member alone. It's a field on another type, and renaming it is a wider change than this cleanup.

I'm sticking to pure renames and not restructuring, such as merging the two aim branches into one helper or folding the four laser methods together. Those would be worthwhile, but they mix behaviour risk into what should be a zero-risk readability pass. Renames alone can be checked by inspection.

Scope and shadowing are the edge cases to watch. The new local `angle` in the aim branches might shadow a class field or an `Enemy` member of that name if one exists. I still need to check that, because shadowing there would compile silently. In the float `DeltaAngle` overload, the parameter is already called `angle`, so the local becomes `deltaAngle`. That differs only in case from the method name, which C# allows and reads fine. Every comparison, sign and operand order stays exactly as it is. In particular the `-Mathf.DeltaAngle(angle, ...)` negation in the negative aim branch must survive, and the argument order of each `DeltaAngle` call must not flip.

Alongside this, `AlienAI.ResetRb2d` only starts `ResetColliderRoutine`, so its name is wrong too. I'll rename it to `ResetCollider` and update every caller across the project. Because that one is public, a missed call site is a compile error rather than a silent bug. For verification, the project should compile with no new warnings. A quick play check should show the same "AimAngle" animator values on both facing sides, the same laser colour changes on hit and miss, and the same sideways movement direction as before. An edit-mode test that calls the float `DeltaAngle` with fixed rotations, checking both the signed and the `abs` results, would pin that method down cheaply.